A power-up that drops from the falling helpers should bounce down to the cube where the jumper now stands, not carry on along a fixed path. Its first bounce lands back on the cube it dropped onto. Each bounce after that should head for the jumper so the player can collect it.

From the new test's own comment, the first bounce of a power-up goes back onto the cube it dropped on. The next bounce should go to the jumper below. I want to pin this down in the falling-helpers tests. The test starts the helpers with a TimeWarp and runs until Item() is not null. It then takes the cube at the item's TargetCube.BottomLeft and jumps the player there. I am inferring that BottomLeft is a ScoringCube, which is why I cast it. If the retargeting is missing, the item bounces toward some other cube and never lands on the jumper's.

The test runs until the item is gone or its collider is disabled. Then it asserts that the item still exists and that its TargetCube is the same object as that lower cube. That catches a bounce that heads for any other cube. The time limits are loose, 15 for the drop and 8 for the bounce. The retargeting logic itself lives in the power-up item code, which still needs a look.